Several local variables in the data and gameplay code have names that don't match what they hold. In the mission code, a list of missing missions is called `misDbId`, and a list of mission IDs is called `playerId`. Elsewhere, the boss and the player are both called `l`. This makes the code harder to read and review. I want these renamed to say what they contain, with no change in behaviour.

In `CheckMissions`, the player's mission IDs are collected into `playerMissionIds`. The mission data entries whose IDs are not in that list are then filtered into a variable called `misDbId`, and each one becomes a new `PlayerMission`. That name suggests a database ID, but the variable holds full mission entries, so I'll call it `missingMissions`. Further down, the reset method does the same lookup. There, the collected mission IDs are called `playerId`, which reads like one player's identifier. I'll rename it to `playerMissionIds` so both places use the same term. I'll leave `missInfo` alone: it's vague but not misleading, and renaming it adds churn without much benefit.

This is purely a rename. The `Where`/`Contains` filters, the `AddRange` of new `PlayerMission` objects, and their initial field values all stay exactly as they are. The same cleanup applies in other files: the `l` locals become `boss` and `player`, `rowCount` becomes `perRow`, and `weapons` in `CheckCardNumber` becomes `count`, since that method counts any subtype. Each rename stays inside its own method, so no callers are affected. Existing tests should pass unchanged. A useful check is that a player missing some missions from `MissionData` gains exactly those, with `Completed`, `Received`, and `CompleteQty` reset.